Two bugs in the chart of accounts need fixing. When an account is modified, a grouping code that ends in zero, such as 216.10, is not saved as typed and ends up as a different code. In the grouping-codes window, typing a description filter and then clearing it leaves the list filtered instead of showing every code again. Both should behave as the user expects.

When an account is edited, the UPDATE on `cuentas` writes `codigoagrupador` from `m_codigoagrupador`, not from what is in `t_codigoagrupador`. That variable probably goes through some normalisation on its way there, which loses the trailing zero, so 216.10 would be stored as something like 216.1. Both UPDATE branches have this, the one after the "Ya existe un registro con la descripción" confirmation and the plain one. The simplest fix is to build the value in both from `t_codigoagrupador.Text`, escaped with `FormatoCadenaSQL`, so the text the user sees is the text saved. Hunting down where the variable is altered would touch more code than needed.

In the grouping-codes form, the filter handler only rebinds `GridCodigosAgrupadores` when the description has text. An empty box falls through, and the grid keeps the last filtered table. I'll add an else branch that reloads everything from `codigoagrupador` in order. For tests, the first one creates parent 2160 and child 21600001, edits the child to "216.10", and checks that the stored value is exactly that string and that `Fallas` is empty. The second one counts the grid rows, filters by "Bancos" and expects fewer, then clears the box and expects the original count back.